Two problems in the dialogue script reader. Dialogue files saved on Windows keep a carriage return at the end of each line, so command names such as "Character()" do not match and the command is ignored. Also, a Character command can only give one value, which is then used for the sprite, the name and the title alike. Authors need to set each of the three on its own line.

Right now Start splits the text on '\n' only. The comment there already admits this leaves a trailing '\r' on files with Windows line endings, so every line ends in that character and the exact case labels stop matching. I'll remove every '\r' before splitting instead of trimming inside each case. That fixes all commands at once, and it also covers lone carriage returns. For "Character()" and "Character" the code calls Show(lines[l+1]), then Name(lines[l]), then Title(lines[l-1]), and then does l -= 2. Each helper probably advances l, so all three calls end up reading the same single argument line, and the rewind puts l back there.

What I want is for sprite, name and title to sit on the next three lines. If each helper advances l, then calling all three with lines[l+1] reads three lines in a row, and the rewind has to go. That makes this a format change. Existing dialogue files that use the one-line form need converting, and I still need to check that Show, Name and Title each really advance l by exactly one. A test should load a CRLF script containing a Character block with three different values. It should check that each field gets its own value and that the line after the title is handled next.